When the program is hidden in the tray, the alarm balloon should appear once, when an alarm newly rises. An alarm that simply persists across refreshes must not keep raising balloons, or the user gets a stream of popups for one fault. This behaviour needs to be pinned down by the sensor tests.

The sensor test already raises an alarm by poking &H2C4 with "E803" and checks that ToolStripStatusLabel2 shows "Авария: PH-1". I extend that scenario: Button18 sends the form to the tray, then &H2B4 gets "1801" and the page refreshes while the earlier alarm is still active. No balloon should show there, probably because the alarm state has not risen, only continued. Then I clear the alarm with "FA00" and "C102", refresh once, set "1801" again and refresh. That is a fresh rising edge, and exactly one balloon with "Авария: Т1" is expected.

To observe the balloon I add a Balloon helper. It scans Application.OpenForms for a visible form whose type name is "BalloonWindow", closes it and returns its text, or Nothing when none shows. Closing it matters: otherwise a balloon left open by one step would be counted again by the next check. Whether the form code needs a change to meet this still needs a look.